Model classes in the Nsx.Policy bindings treat two objects as unequal whenever both carry unknown JSON fields, even when they were parsed from identical JSON. Their hash codes also differ. Equality and hashing should compare those extra members by content, so that deduplication, dictionary lookups and test assertions behave predictably.

Today `Equals` compares `AdditionalProperties` with `==`. That property is an ExpandoObject, so the check is by reference. Two separate parses each build their own Expando, and they are equal only when both sides are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based, so the hash differs between otherwise identical instances as soon as any extra member exists. A structural compare of the Expando would need dictionary walking and nested-value handling. The class already keeps the raw extension data in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives deep, consistent semantics in one step.

Both calls accept nulls, so the both-absent case stays equal. The stale comments that describe reference comparison have to go. The same pattern recurs across many model classes, some of them using `ReferenceEquals` or `.Equals` guards, and each one needs the same edit. The hash is still only mixed in when `AdditionalProperties` is non-null. I should check that this stays consistent with `_jsonExtensionData` in every case. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hashes. It should also assert that differing extra values compare unequal.